The operational dashboard's event cache does not work out of the box. By default it looks for its database under a "dashboard" subfolder of the data folder, where nothing puts one. The build ships the blank cache database beside the program instead. The cache should open there by default, still overridable by setting.

Right now `DataFolder_OperationalDashboard` falls back to `Path.Combine(DataFolder, "dashboard")`. `DashboardCacheConnectionString` then adds `Version=3;FailIfMissing=True`, so a fresh install fails as soon as the cache is opened. Copying the blank database into the data folder at startup would also work. But the build already places the file in the program's folder, so I'd rather default the setting to `HomeFolder` and keep the `Get` override for anyone who wants it elsewhere. I'll put a short comment on the getter saying why.

I'm also dropping the `Version=3` and `FailIfMissing` keywords. The tests open the cache with Mono.Data.Sqlite using a bare `Data Source`, and those keywords look like another provider's dialect. That still needs a check against the provider actually in use.

Without `FailIfMissing`, a wrong folder probably yields a new empty file with no tables rather than an error. The blank-database handling, which seems to involve a `DashboardBlankDbName` setting, needs a look to make sure it covers that case. The `{0}\\{1}` path join stays as it is.

A test should point `DataFolder_OperationalDashboard` at a temp folder. It should copy `dashboard_cache_blank.db` from `HomeFolder`, then check that events are stored and that old rows are purged.